Several CRM bills lose data when they are edited or read back. A competitor record saved again with a new explanation and inner bill number does not return those values. A work note that is opened and saved again without changes loses the time of day on its begin and end times. The contact view does not return a contact's English name as it was entered. Users who edit and re-save these records lose details without any warning. Each of these values should survive a save, a reload and a second save exactly as entered, with the times kept to the minute.

The existing tests in this CRM test class check one round trip per bill type: add it, modify it, then load it into a fresh instance and compare the fields, as the campaign test does with HCampaignContext, HCampaignTag and HCampaignProc. Three gaps probably remain. ClsCrm_CounterWorkerBill's ModifyBill or ShowBill likely skips HExplanation and HInnerBillNo. ClsCrm_WorkNoteBill's ShowBill likely turns HBeginTime and HEndTime into date-only strings, so a ModifyBill that follows writes midnight back. ClsCrm_LinkManBill_View.GetInfoByID likely fills HEngName from the wrong column. I still need to confirm each of these in the DAL classes before I fix them.

Each fix belongs in the bill class itself: the column list of the update or the read, and the date format used when loading. A workaround in callers would not help. For the work note, keeping the full date and time in the string the model holds is better than changing HBeginTime to a DateTime, because that would ripple into every caller of the model.

The tests have to pin down user-visible behaviour, not SQL text. For the competitor bill, the test adds a bill with Sweep.NewBill, sets Chinese and ASCII values, calls ModifyBill, then calls ShowBill on a new instance. Using a new instance matters so the model state left over from the save cannot hide a missing read. For the work note, the test saves times with non-zero minutes (08:30 and 17:45), runs ShowBill and ModifyBill on a separate instance, then reads Crm_WorkNoteBillMain directly and compares against DateTime values. It checks the stored column because the string format the model holds may change and should not affect the test. If the assertion compared only the date part, or used a time of exactly midnight, the bug would pass unnoticed. For the contact, the test fills the model with Sweep.Fill, then sets HEngName to a value unlike any other field, so that reading a neighbouring column cannot pass by accident.

The same kind of round-trip check is being added across the other bill test classes: MES report type, station-in times, mould contract amounts, fractional quantities, and null close-type flags. The sweep's list of fields ShowBill does not keep is also getting shorter, as HSplitNO comes off it, which probably means the status rows now load it. I keep the CRM tests separate and named for the behaviour they protect so a failure points straight at the bill involved. The fixes themselves go in the CRM DAL classes.